Several Part004 tests each copy the shipped Conveyor help example into a temp folder by hand before opening it as the primary project. The same few lines are repeated in many places, so they are noisy and a change to how the example is prepared has to be made everywhere. The tests should open the example in one shared, consistent way.

Today this test builds a path into FrameRoot.TempFolder() and copies Conveyor.project there from FrameRoot.NewGUI's Help/Examples/en/Conveyor folder with System.IO.File.Copy. It then passes a new FileInfo for that copy to projects.OpenAsPrimaryProject. The online tests and the custom command workflow test do exactly the same. The copy step is duplicated, and each site has to repeat the path segments. I plan to add a helper, ProjectTests.Conveyor(), that returns the FileInfo of a fresh copy, and to call it at every site.

I am returning a FileInfo rather than a handle or an opened project so that the callers keep their own OpenAsPrimaryProject call. Some of them read .Handle from it, and this one checks selection.Visible around the open. I still need to look at how the helper treats a copy that is already in the temp folder, because File.Copy without overwrite fails when the target exists. This test should still see the same visibility before, during and after the project is open.